The testing screen misbehaves in several ways. Pausing a test and pressing start again restarts it instead of carrying on. The normal test reads through a feeder set up for training. The pipe test can end up on the same feeder as the normal test. Its pause button pauses the wrong tester, and stop does not actually halt anything. Per-class right/wrong percentages land on the wrong row. Classification results lose their labels. Segmentation probability maps are built from the wrong map. Test and pipe runs should be independent, resumable after pause, and report correctly.

Today `StartOrPause` creates `Feeder` once, as a `Feeder` of `FeederType.Train`, and on every start forces `FeederType = Train` again before `SetupFeeder` and `Run`. So the test reads images the way training does. Whenever the state is not `Running`, the start branch runs in full and builds a fresh run, even if the tester was only paused. `ComStartOrPause` shares the same `Feeder` field. It creates a `ComFeeder` only if that field is null, so after a normal test the pipe test runs on the plain training feeder. It also calls `SetupFeeder` before checking state, so pausing reconfigures the feeder. Its pause branch calls `Tester?.Pause()`, which is the normal tester, not `ComTester`. `ComStop` only flips `CurrentTastingState` and leaves the tester and feeder running.

The root cause is shared mutable state and a missing "paused" path. I give the pipe test its own `ComFeeder` property, so neither mode can inherit the other's feeder. I considered keeping one field and type-checking it on each start. That still lets one mode tear down what the other holds, so a separate field is simpler.

For the normal test, I check `Tester is { IsPaused: true, IsStopped: false }` first and call `Resume`. A stopped tester must not be resumed, because a stopped run should start clean. On a real new start I dispose the old feeder if it is `IDisposable` and build a new `Feeder` over `ProjectInfo.TestKey`. A test-set feeder reads its images once and does not wrap around, so reusing it would yield nothing on the second run. I still need to confirm that `TestKey` and `ComTestKey` exist on `ProjectInfo` with the meaning I expect. The pipe test gets the same resume check on `ComTester`. Its feeder is created lazily with `??=`, because it connects to the pipe once, but `SetupFeeder` runs on every new start and no longer on pause. Its pause branch pauses `ComTester`. `ComStop` now stops `ComTester` and `ComFeeder`, so the tester finishes its current message and the feeder takes no more until the next start.

The result handling has three separate faults. In classification, the `UpdatedImageInfo` built per image carries only the path and detected text. Whatever consumes it loses the ground-truth labels, so I copy `data.ImageInfo.LabelInfos` across. In segmentation, `RoiResize` is fed `outputMat`, although `openmap` is already computed in that method and is probably the map intended for the saved probability image. I also adapt the `MatHelper.Labeling` call from `ref` to `out`, which only compiles if that helper's signature changes the same way. That needs a look in the helper.

The percentage update passes the class id `i` straight to `ClassesInfoList.UpdateResult`. But the class list starts with "-" at id -1, so class id 0 sits at list position 1. Every class's numbers currently land one row early, with the last class's row never updated. Passing `i + 1` lines them up. I should check that `UpdateResult` indexes by list position and that no other caller already compensates.

Edge cases: pausing before any tester exists just sets the stopped state, as before. Resuming a stopped-then-paused tester must fall through to a fresh start. Disposing a feeder that is not `IDisposable` must be a no-op. Tests should pin several things. A pause then start continues the same tester rather than building a new one. Two consecutive full runs both see all test images. The pipe pause and stop reach `ComTester` and the pipe feeder. Per-class results land on the row of the matching class, not the row above.